The UnitPrefix enum is referenced under several different member names across the forms and graphics code: NONE, Micro, micro, μ and m_micro. The project should use one consistent spelling for prefix members everywhere, so that it compiles against a single naming scheme and stays easy to maintain.

In this form, the Z-unit handler sets unitZ.Prefix to UnitPrefix.NONE when the combo box reads "m". The options-saving code builds its XY unit starting from UnitPrefix.NONE and then calls SetPrefixByString before writing the prefix to the registry as an int. Other files refer to the micro prefix as Micro, micro, μ and m_micro. Probably the enum now has short lowercase members: u for micro and, I assume, none for no prefix. So every reference has to move to those names, including the other forms, the contour and axis graphics, and the surface-file code.

I only rename the references. I keep the logic, and I keep the "m" check that skips SetPrefixByString. Prefixes are stored in the registry as (int)unit.Prefix, so the renamed members have to keep their numeric values, or saved settings will load as the wrong prefix. I still need to check that in the enum. A test should pin down that a stored prefix round-trips, and that choosing "m" gives the no-prefix value.